Every read of `RichTextDocument` on a social media item builds a brand-new document. A view that reads the property more than once gets a different document each time and re-parents the same inline objects. The property should return a stable document for as long as the item's inlines have not changed, and a fresh one once they do.

Today the `RichTextDocument` getter creates a new `FlowDocument` on every read. It wraps the result of `SocialMediaItemInlines` in a new `Paragraph` and stores it in `_richTextDocument` before returning it. As a result, repeated reads produce distinct documents that all try to host the same `Inline` instances. A WPF inline can only have one parent, so the second build probably either pulls the inlines out of the earlier document or fails outright. Bindings that re-query the property also pay for a rebuild each time.

I want to keep the built document and rebuild only when the inlines change. I'll add a cached document plus the inlines list it was built from. On read, I take `SocialMediaItemInlines` once and compare it by reference with the cached list, rebuilding only when there is no cached document or the list differs. I still assign `_richTextDocument` so its role is unchanged, and the setter stays as it is, meaning a value passed to it is still never returned. I'll update the doc comment to match.

The edge case is reference comparison: if the same list object were mutated in place, no rebuild would happen. Whether that can occur depends on how `SocialMediaItemInlines` produces its list, which still needs a look. Tests should check that two reads return the same instance, and that swapping in a new inlines list yields a new document containing those inlines.